On the member's sales ledger (frmMemberVendorLedgerDetail), the month total rows do not show the running balance at the end of their month. Looking at January and February together for one member, each month total's Balance should equal the running balance of that month's last line. That way the column reads as one continuous balance and can be reconciled month by month.

In the back-office ledger builder, when a month closes, the code folds the month total into the subtotal with AddSubTotal(subtotal, monthtotal). It then adds monthtotal and subtotal to the list. Nothing sets monthtotal.Balance, so the month row's Balance probably holds whatever the accumulation gave it, or nothing. It does not carry the running balance of the month's last line. The fix is one step: set monthtotal.Balance from valueobject.Balance after AddSubTotal and before the row goes into the list. I keep that after the existing fold, because the comment there requires the month total to be folded into the subtotal before both are added, or the subtotal lags a month. I avoid changing how AddSubTotal builds balances, since that could disturb the subtotal figures. I still need to confirm that valueobject at that point is the month's last detail line and not the first line of the next month.

The test writes the member accounts and opens the screen for store 1000 over 2046-01-01 to 2046-02-28, for customer TFM2. It refreshes and collects the Balance of the rows with BillType "8", which I take to be the month totals. It expects "100" then "120". Two months pin down the boundary: the second total has to carry the balance forward, not restart at zero.